Two UI tests cover too little. The test for updating a PDC contact only checks that a valid update is stored. It never checks that submitting with the name left empty is refused. The CDR test only checks that the call-history grid shows the remote party's name. It never checks that the stored CDRs for the logged-in user hold that name and number. Both paths need coverage so that a regression in validation or in persistence is caught.

UpdatePanelChangesAPdcContact selects contact 5556002, opens the update panel, submits a new name and department, and asserts that the store holds "New Name" and "New Dept". Nothing exercises the guard on an empty name. I'll extend the same test rather than add a new one, because the row already exists there and the finally block removes it. I'll select the contact again and reopen the panel through option4ContactsToolStripMenuItem_Click. Then I'll clear UpdatecontactName, set the department to something else, and click btnupdateContactSubmit. The test should assert that the "Please enter Name/Contact" box appears and that Stored("5556002").Name is still "New Name". That proves the refused submit did not change the stored name.

The CDR test currently reads only the dataGridViewCdrs row for 5551777 and compares its Name cell. A grid can show a name the store never received, so I'll add a check on the stored records: Cdrs(Login.loginUserName) should contain an entry whose remotePartyName is "Carl Cdr" and whose remotePartyNumber is "5551777". Both fields must be in the predicate; checking the name alone would miss a mixed-up number. The assertion sits after the grid check, because at that point the row has already appeared, so the record has probably been written and no extra wait is needed. No production code changes for these checks. They only pin down behaviour the UI and the store should already have.